The table view in the diagram throws a NullReferenceException when it is handled while it has no host, or after it has left the visual tree. This happens in the double-click path, the load-time sizing, and during column unloading. These moments should pass without a crash, and the host-dependent or diagram-dependent step should simply be skipped.

Three places in the table view dereference things that can be missing. In the mouse handler's else-branch, `this.Host.GetCurrentScale(e.GetPosition(this.Host))` runs unconditionally. The sizing code reads `Host.Width` and `Host.Height` to decide whether to call `FitToContent`. Column cleanup calls `FindAncestor<DiagramView>()` and calls `HandleColumnUnloaded` on the result straight away. While the table is detached, or being torn down, `Host` is probably null and the ancestor lookup can return null. Each of these then throws.

The smallest fix is a null guard at each site. With no host, the scale check and the zero-size check are both skipped, so `FitToContent` does not run. With no diagram ancestor, the diagram notification is skipped, but the column's `ViewModel` and `Popper` are still cleared. That cleanup must not depend on the ancestor. I am not redesigning how `Host` gets assigned; that would need a look elsewhere. Tests should exercise each path with a null host or no `DiagramView` ancestor and confirm there is no exception and the column is still unbound.